Across the performance calculations, converting square inches to square feet is hand-written each time as a literal division by 144, in several spellings: (1d / 144), (1.0 / 144.0), ((double)(1) / (double)(144)) and others. This includes the DARF sound engine's outlet opening and cabinet panel areas. The goal is one shared, named conversion factor used everywhere, so the intent is obvious and nothing can drift, with no change to any computed result.

In SoundEngine_DARF, outletSoundOpeningArea and panelSurfaceArea take areas computed in square inches and multiply them by (1d / 144) to get square feet. The same factor is written inline in many other performance classes: tunnel face area, damper blade free area, coil tube cross-sections, segment surface areas, and the fin-and-tube face, free-flow and surface areas. Several of them spell it a little differently. Nothing is wrong numerically today. The trouble is that a magic number repeated this often is easy to mistype, and it reads as arithmetic rather than as a unit conversion. I'm referencing PerformanceHelper.Ft2_per_In2 at every in²→ft² site, including both spots in this file. It is a named factor rather than a helper method, so each expression keeps its current shape and order of operations.

I'm leaving the distance conversion here, (1d / 12) for inches to feet, and the 0.00064516 m² factors elsewhere as they are. This change covers only the area factor. The constant should equal 1.0 / 144.0 computed in double, which is exactly what the inline expressions evaluate to, so results should come out bit-for-bit identical. A test should pin Ft2_per_In2 to 1.0 / 144.0 exactly. It could also check a known case, such as the 24×24×36 in box in the comment giving 32 ft² of panel area before the openings are subtracted.